Many call sites pass a bare null as the parameters argument of DataDB.ExecuteScalar<T>, and after a recent change to the data layer those calls are probably ambiguous and stop compiling. The project needs to build again, and every query should behave exactly as before.

Here the code reads the highest IdRRContab from COGRateiRiscontiContabilizzati with ExecuteScalar<int>, passing null for the parameters because the query has none. The result is the base for new keys: a maximum of 120 gives 121, 122 and 123, and an empty table starts from 0. The same bare-null pattern appears in many other modules. The likely cause is that ExecuteScalar<T> now has a second overload whose second argument is also a reference type, so the compiler cannot resolve a plain null literal.

I will cast the null to DataParameters at each call. That selects the existing overload and still passes null, so runtime behaviour does not change. I am not substituting an empty DataParameters instance, because the data layer might treat an empty instance differently from null. I am also not removing the new overload, because other code probably relies on it. A named argument would work too, but the cast reads the same at every site. Every call site must change, including files I am not editing now, so I need to search for ExecuteScalar calls that pass null. The main test is a clean build. Beyond that, the scalar results should stay the same: for example, a MAX of 120 here should still yield 120 before the keys are assigned.